The bar value parsed from incoming text depends on the machine's regional settings. On locales that use a comma as the decimal separator, a frame like "0.75" parses wrongly or fails, and the bar reads 0. Parsing should behave the same on every machine.

Right now the code trims str_value at a found index, then calls float.TryParse with only the string and the out parameter. That overload follows the current culture, so "0.75" reads as 75 or fails outright depending on the user's locale, and a failure leaves value at 0. The incoming text is data, not something the user typed, so it probably comes with a period decimal separator regardless of locale. I'll pass CultureInfo.InvariantCulture together with explicit NumberStyles. Setting CurrentCulture globally would also work, but it would touch unrelated formatting across the app.

For styles I'll use Float plus AllowThousands. That keeps signs, whitespace, decimals and exponents, and also accepts comma grouping. Empty or unparsable text still gives 0, as the comment says, and I'll reword the comment to say the invariant culture is used. A test should parse "0.5" under a culture such as de-DE and get 0.5, and an empty frame should still give 0.